The annotation settings code still imports the WebAnnotation namespace under Annotations, which this file should stop depending on. Once that import is gone, the unqualified `PixOrientation` used for image, text and caption orientation is probably no longer certain to mean the imaging SDK's orientation type. The build breaks, or the name quietly binds to the wrong type. I want the import dropped and every orientation setting to keep converting to the PixTools orientation. Behaviour must not change: values 1 to 8 are accepted, and anything outside that range is rejected with the same errors as now.

Today the file pulls in `Renrilio.Torravo.WebToolkit.Annotations.WebAnnotation` alongside `PixTools`. It uses the bare name `PixOrientation` in four places. The image item casts `settings.Orientation`. The detailed text item casts `settings.Text.Orientation`, and the simpler text item casts `settings.Orientation`. The caption casts `settings.Caption.ReferenceOrientation`. In the image and text cases an int is checked to be between 1 and 8, inclusive, and then cast to the orientation enum; the caption casts first and then checks the enum's int value against 1 to 8. The messages differ: "Image.Orientation (v) is out of range: 1..8", "Text.Orientation (v) is out of range: 1..8", `AnnotationError.InvalidOrientation`, and `AnnotationError.InvalidCaptionValue` for the caption.

The file is moving off the WebAnnotation namespace, so that import has to go. The risk is in how C# resolves the bare name. A type in the enclosing `Renrilio.Torravo.WebToolkit.Annotations` or `Renrilio.Torravo.WebToolkit` namespace wins over anything brought in by `using PixTools`. With the project reshuffling code around the annotations area, I would rather not rely on lookup order. I still need to check whether a toolkit-side `PixOrientation` exists now or will soon. Either way, spelling out `PixTools.PixOrientation` makes the intent plain. The `ItemText.Orientation`, item image `Orientation` and caption `ReferenceOrientation` properties expect the SDK enum, so the cast has to land there.

I considered a using alias at the top of the file instead. It would touch fewer lines, but it hides the choice far from where the cast happens, and a reader still has to look up what the alias points to. Full qualification at each of the four sites is small and local, and it matches how the file already writes `WF.VisualStyles.VerticalAlignment`. Keeping the WebAnnotation import just to preserve the old binding would defeat the purpose.

Nothing about the checks should move. The range tests, the error values, the `WF.VisualStyles.VerticalAlignment` casts, and the caption's `TransformOptions` check between 0 and 3 all stay as they are. The only difference is which type the name resolves to. I also need to confirm that nothing else in the file used a type from the WebAnnotation namespace. If something did, the build will tell me, and that use needs its own fully qualified name or a different source.

A test should build each of the three annotation kinds with orientation 1 and with 8. It should assert that the resulting item carries the matching `PixTools.PixOrientation` value. It should also check that 0 and 9 are rejected with the existing messages or error codes for the image, both text paths and the caption. That pins down both the type binding and the unchanged validation.